The prop extension helpers check prop status and show tags against enum names that do not match the current prop data model. The usability check and the shell-mode override should test the real members, so that used props stop counting as usable and shell-panel props open in Shell mode.

Right now `IsUseable` rules a prop out when its status is `PropertyStatus.Deleted` or `expired`. It also requires that the prop-server time is before `validTo` and that the current user owns the prop. `GetPropEffectModeOrDefault` forces Shell mode when the show tags contain `UseAsShellProp`. Elsewhere the prop code is moving to the model's actual members: status `ok` and `used`, and show tags such as `NoShowing`, `NoShowingAfterUse` and `DropOnTable`. These two checks need to follow the same vocabulary. The status that means "already consumed" is `used`, and the tag that marks a shell prop is `ShowShellPropPanel`.

I'll swap the two members and leave everything else alone. The expired check, the timestamp check, the ownership check and the Package default all stay. I won't add aliases. One set of names is less confusing.

Other callers of `Deleted` or `UseAsShellProp` still need a search. A test should pin two cases: a `used` prop is not usable, and a prop tagged `ShowShellPropPanel` resolves to Shell whatever default is passed.